The web-service test suite checks search, but nothing covers a full tree refresh when the explorer talks to a farm through web services. A regression in how lists, libraries, site columns or content types are filled in over that path would go unnoticed. I want a test that refreshes the tree against the web-service farm fixture. It should confirm that the refresh finishes without any message box and that each of those branches shows the expected nodes, including hidden lists greyed out.

Today the class has a `Texts` helper that lists a node's child texts, a `Child` helper that finds a single child by text, and search-focused facts that run against the `Server` fixture. The `Child` helper looks unused now, and `ExplorerHost.Node` already walks a path of node texts, so I'll drop `Child` instead of keeping two ways to navigate. The `System.Reflection` using also appears unused, so it goes too. I need `System.Drawing` for `Color`.

The test builds an `ExplorerHost` over "webservices-farm.xml" and sets `UseWebServices` to true. It wraps `RefreshTree(url)` in `ExplorerHost.Answering` and asserts the result is empty. Any error dialog raised during the refresh would otherwise be swallowed by the answering hook, so an empty result is how I know the walk reached its end. Under the Home web in the available content sites, Lists should read "Announcements (2 )" and "Workflow History (0 hidden )", in that order. The hidden one must have `Color.Gray` as its fore colour, because that pins down the hidden-list styling. Libraries should hold only "Shared Documents (1 )".

At farm level, the `SPE_COLUMN` group "Sales Columns" should contain "Region", and the `SPE_CONTENTTYPE` group "Sales Content Types" should contain "Sales Report". These exact labels depend on the fixture file's content, which I still need to confirm. That includes the trailing space before the closing parenthesis, which probably comes from the label formatting. No production code has to change for this.